Opening a dish cook type category for editing crashes when the category belongs to an outlet that is not in the current user's list of business sites. Such categories should open normally with no outlet preselected. Saving them must keep the outlet they already have, so the category is not moved to another outlet or left with none.

When loading a category, the view model filters `businessList` by `dishType.SiteCode` and calls `First()`. That throws when no outlet matches, so the `selectBusiness != null` check after it is dead code. Switching to `FirstOrDefault()` fixes the crash and makes the existing null check do its job: the selection and `BusinessSiteInfoList` assignment are skipped, and the dialog opens without an outlet chosen. I'm keeping the existing branch rather than adding a new path, because it already expresses the "outlet not found" case. I'm also rewriting the comment, which currently describes the bug.

The save path then becomes the risk. When the input is valid, it copies `SelectBusinessSiteInfo.SiteCode` into `DishCookType.SiteCode`. With nothing selected, that would probably write an empty code over the category's real outlet. I only assign it when the selected code is non-empty. This assumes `SelectBusinessSiteInfo` itself is non-null in that state, which still needs a look. Tests should cover opening a category with an unlisted outlet without an exception, and saving it with its original `SiteCode` unchanged. They should also confirm that a listed outlet is still preselected and written on save.